Two problems make filtering and plan restore unreliable. After a filter run is stopped, the next run still behaves as if stopped: each grid checks only one record and keeps the rest. On startup, one saved plan that fails to load stops every plan after it in the map from being restored. A new filter run should check all records again, and a plan that cannot load should be skipped while the others still come back.

IsFilter is a static stop flag that FilterSetting reads after judging each record. While it is true, each grid checks only one record and keeps all the rest. Something sets it to request a stop, but FilterSetting never resets it when a new run begins. Once set, every later run is effectively cut short. The simplest fix is to clear IsFilter at the start of FilterSetting, inside the try and before the loop over GlobalCache.htGrid, and to note this in its doc comment. Clearing it after a run finishes would be the alternative, but then an exception or early exit could leave it stuck. Resetting at entry covers every path. One thing still needs a look: whether anything sets IsFilter before calling FilterSetting on purpose, because that stop request would now be lost.

In GetDate, a null result from GetPlanBaseByDB returns from the whole method, which abandons the remaining plan ids. Changing that to continue skips only the bad plan. The doc comment then needs updating too. Tests should check two things. A second filter run after a stop checks every record. A failing plan in the middle of the map still lets the later plans be restored through addPlan.